When this integral-detail service is bound to a user, the per-user filter does not hold for some caller conditions. Today the user clause is simply appended with "and". A condition containing "or" (for example "OperType=1 or OperType=2") then gets its user restriction bound only to the last branch, so rows belonging to other users can be read, counted, updated or deleted. Separately, the two paged query methods accept an order argument but never apply it, so results come back in whatever order the database chooses. The user scope should hold for any condition, and the requested sort order should be honoured.

Right now every data-access method in this service (the paged list query, the DataTable query, Update, Delete and Count) does the same thing when m_User is set. If the caller's condition is empty it becomes "UserId=" plus the ID. Otherwise " and UserId=" plus the ID is tacked onto the end with +=. The comment above the list query even uses "OperType=1" becoming "OperType=1 and UserId=5" as its example. In SQL, "and" binds tighter than "or". So "A or B and UserId=5" reads as "A or (B and UserId=5)", and every row matching A comes back no matter whose it is. For Update and Delete that means rows of other users get modified or removed. For Count the totals are wrong.

The fix is to wrap the caller's condition in parentheses before adding the user clause, giving "(condition) and UserId=ID". The empty case stays as it is, because "()" would be invalid. Switching from += to plain assignment is how I build the wrapped string. The result is the same as appending when the condition is empty, since "" plus the clause is just the clause. I could move the filter into a shared helper, since the same line appears five times. But each method currently inlines it, and Delete has its own guard around it. So I'll keep the edits local and change the same expression in all five places.

Delete has an extra wrinkle. It first refuses a bound user whose ID is not positive, and only then adds the filter. That guard stays, and only the way the clause is joined changes. The parentheses also take care of a condition that ends in something like a trailing "or". Such a condition still produces a SQL error inside the parentheses rather than quietly widening the match, which is the better failure. Callers that pass a condition which already contains its own parentheses are fine too, because extra grouping is harmless.

The ordering problem is separate but sits on the same lines. Both query methods call Factory.Open with string.Empty where the order goes, even though an order value is available to pass through. The comment above the list query says as much: rows come back in the database's default order. I'll pass order straight through in both methods and update that comment. I should check what Factory.Open does with an empty order string, because callers that pass "" or null must keep working. I also need to check that paging with beginIndex and pageSize still behaves when a real order is supplied. Paging without a stable order was probably nondeterministic anyway.

I also want to update the example in the comment to show the parenthesised form, so the documentation matches the behaviour. Nothing outside these methods should need changing. Callers already send a condition and an order, and the signatures stay the same. Callers that relied on the old default order may now see a different sequence, but that is what they asked for.

For tests, the key case is a bound user with a condition of the form "X or Y". List, Count, Update and Delete must touch only that user's rows. The rows of another user that match X must be left out of reads and left alone by writes. An empty condition should still yield exactly the user's rows. With no bound user, the condition should pass through unchanged. For ordering, a query with order set to something like descending ID should return rows in that order across pages.